The tool handler bindings each implement an IToolHandler from a different namespace: Annots, Annots.Polyline, Annots.Polygon or Modules. Because of this, managed code can't treat stamp, note, square, polyline, polygon and signature handlers as one tool handler type. They should all share the single interface that the Java library defines.

Right now StampToolHandler says it implements global::Com.Evviria.Uiextensions.Annots.IToolHandler. Its siblings point at other copies: Polyline and Polygon use their own package-local IToolHandler, and SignatureToolHandler uses the Modules one. In Java there is probably only one tool handler interface. The per-package C# copies split the managed type hierarchy, so a handler can't be passed where another package's IToolHandler is expected. I'm pointing StampToolHandler, and the others with it, at global::Com.Evviria.Uiextensions.IToolHandler. The new AbstractToolHandler base in Annots already implements that interface. I'm not adding shims between the duplicates, because that would keep several interfaces alive for one Java type.

The Register attribute and the Java class path stay the same, so JNI lookup is unaffected. The same consolidation applies to IModule and IAnnotHandler, for example in UnderlineModule. The now-orphaned duplicate interface files probably need removing, and any callers casting to the old names need updating. A test should assert that each handler type is assignable to Com.Evviria.Uiextensions.IToolHandler and that the binding builds without ambiguous-type errors.